The private fields in CanvasButtonsAdorner have meaningless names, such as the host reference, the button's top-left point and the pressed flag. This makes the maximize/restore button code hard to read and maintain. The fields should get descriptive names that say what each one holds, and behaviour must stay exactly the same.

CanvasButtonsAdorner holds three private fields with unclear names: the UIElement host set in the constructor, the Point that DrawMaximizeButton computes as the button's top-left and that HandleMouseUp hit-tests against a 36×36 rect, and the bool that HandleMouseDown sets and HandleMouseUp clears to choose the pressed brushes. The doc comments already say what each one is, so I'll name them _host, _buttonPosition and _isButtonPressed. That follows the underscore convention I'm using for SelectionRectangleAdorner's _host, _isMouseDown, _startPoint and _endPoint. I'm renaming rather than adding properties or restructuring because the goal is readability with no change in behaviour.

The class is partial, so every use in the other part file has to be renamed too: the mouse handlers, OnRender and DrawMaximizeButton, plus any parts I haven't checked yet. Otherwise it won't compile. The compiler is the main check here. A test could confirm that a click inside the button rect still toggles IsMaximized and a click outside does not.